Every dead camper body in the scene shares one dialog state. Finding any single body therefore moves all of them forward, and the other bodies skip or replay dialog they shouldn't. Each body needs to track its own progress, so only the body the player finds plays its dialog.

In DeadCamperScript, `state` is a public static field that starts at State.Lost. Because it is static, every instance reads and writes the same value. When the coroutine that says "PlayerFindFirstBody" finishes, it sets state to Found and calls NextState. That advances every body at once. The comment says this outright: a later body is supposed to start its dialog by setting a new CampXFound state, which leans on that shared global. I want each body to own its state. I will make `state` an instance field and reword the comments so they say each body plays its own dialog when touched.

Dropping `static` breaks any code that reads DeadCamperScript.state through the type. That code probably lives in other scripts and in this file's own state machine, so every such use needs to go through a specific instance. If some code really needs cross-body progress, such as knowing whether the first body has been found, it should get that from somewhere else. I also need to check that the Found state and NextState still make sense per body.

A test should place two bodies, trigger one, and confirm the other stays in Lost and plays its own dialog when it is touched later.